The SSGETMATERIEL test today only checks that the material slips window (016) is shown twice when its pick button hands the window back to the command. It never checks whether picking does anything useful. What is wanted is a test showing that, on a slip saved beforehand, picking a pipe in the drawing carries that pipe's reference and the drawing's name back into the slip. Once the user saves from the window shown again, both must be in the database. Without this, a pick loop that silently loses the picked objects would still pass.

The current test, Materiel_RetryLoopPicksInTheDrawing, creates one polyline and runs SSPE110 on it. It then runs the material command with a callback that presses BtnSelect on the first showing and cancels on the second. Its only assertion is that Shown equals 2. That proves the Retry round trip happens but says nothing about what the command does with the pick. The test seeds nothing in the slip tables either, so there is no slip for the pick to attach to.

I want the test to pin down the real outcome. I seed a header row in sMat_Entete through OnData's second delegate, with NoSortie "S1", today's date and an Objet, so the window opens on a slip that already exists. On the second showing, before cancelling, I save through the BdnMateriel binding navigator's BdnSaveItem. Clicking a ToolStrip item programmatically is awkward, so I invoke ToolStrip's non-public OnItemClicked by reflection with a ToolStripItemClickedEventArgs for that item. That raises the same ItemClicked event a real click would. After the save I call SelrevelTestData.Pump so any queued messages or deferred work finish before the dialog closes. This needs System.Reflection for BindingFlags, which the file probably already imports; I still need to check.

After the run I assert that sMat_Entete.DwgName for S1 equals the active document's Name. I also assert that sMat_Reference.Handle for S1 equals the polyline's handle. I compare both handle values as Long, because the column type may come back as Integer or Decimal. I change the Shown check to Assert.True with Log as the message, so a failing loop count shows the run's log rather than a bare number.

The name of the test changes to describe this outcome, and so does its summary. The production side may need work so the command actually writes the handle and the drawing name into the slip when it gets the window back. That part still needs a look. A single picked object keeps the reference query to one row, so the scalar read is not ambiguous.